The Fakes stubs for the log4net appenders and filters reach their behavior and observer by casting themselves to the stub interfaces (IStub, IStubObservable) at every call site. This happens in each overridden method, each property accessor and each backing-field attach helper. The result is noisy and hard to read, and it hides that these are just the stub's own instance values. Every stub should read its behavior and observer straight off the instance, with no interface cast. The observable behavior must not change: default behavior, observer notification and backing-field attachment must all work as they do now.

Today every member of the stub begins the same way. Overrides such as ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck each fetch the observer through ((IStubObservable)this).InstanceObserver. So do the ErrorHandler, FilterHead, Layout, RequiresLayout and Target accessors. The AttachBackingFieldTo helpers for ErrorHandler, Layout and Target fetch the behavior through ((IStub)this).InstanceBehavior before deciding whether to wire a backing holder. The comment on AttachBackingFieldToErrorHandler even states that the behavior is read through IStub. Nothing about this is wrong functionally. It is simply indirect and repeated dozens of times per stub.

The stub instances should already expose InstanceBehavior and InstanceObserver as members of their own, so the casts add nothing. I plan to read this.InstanceBehavior and this.InstanceObserver directly. The other route the code hints at is a small private helper per stub that wraps the cast. That would swap one form of repetition for another and still route through the interface, whereas direct member access is the plainest reading. I also want the same treatment in the sibling stubs: the RemoteSyslogAppender stub, the IAppender interface stub with its Name accessors and explicit Close, and the filter stub's Next attach helper. That includes the InstanceBehavior.VoidResult and Result calls that currently go through the IStub cast.

The key thing I need to confirm is that this.InstanceBehavior and this.InstanceObserver resolve to the same values the interface properties return. This matters most for the default behavior when none is set, because the attach helpers depend on stubBehavior.TryGetValue seeing that default. If a stub type hides or shadows either name with something different, the direct read would quietly diverge. I still need to look at the stub base types, and especially at the interface-only stubs such as StubIAppender, to make sure the members exist and are accessible there. I'll keep the comment about the default but drop the "read through IStub" wording, since it would no longer be true.

Control flow stays as it is. The attach-once rule stays: a holder is attached only when neither accessor delegate is set, ___callBase is off and the behavior holds a value. Attaching still runs before the observer check in the ErrorHandler, Layout and Target getters and setters, so a value from the behavior is wired in before ErrorHandlerGet, LayoutGet or TargetGet is read. The observer still receives the same delegates, whether method groups like this.ActivateOptions or the StubRuntime.BindProperty results for properties. RequiresLayout still reports against AnsiColorTerminalAppender. FilterHead still has no attach and falls through to the behavior.

There are edge cases to keep in mind. A stub with no observer must still skip notification because the null check is unchanged. A stub with CallBase on must never attach. For the explicit IAppender members, the fully qualified names such as "log4net.Appender.IAppender.get_Name" passed to the behavior must remain as they are, because only the receiver expression changes.

Tests should pin down the unchanged behavior. On a fresh stub with no behavior assigned, calling an unstubbed void override must still reach the default behavior's VoidResult. With a value-storing behavior, a Layout, Target or ErrorHandler set followed by a get should round-trip through the attached holder. An assigned observer should record calls to methods such as Append and to property accessors. Assigning only one of the two property delegates should leave the backing field unattached.